The catch blocks in Form_Reports_Yearly and several other forms copy each caught exception into a second local, such as ex2 or ex4, before using it. These aliases add noise without purpose. The handlers should use the caught exception directly, with the same message box, console output, e.Result value and connection close.

In Form_Reports_Yearly, the MySqlException handler assigns ex to a new local ex2. It then shows ex2.Message in a message box, writes "Error: " plus ex2 to the console and puts ex2.Message into e.Result. The IndexOutOfRangeException handler does the same with ex3 and ex4. Each alias is just another reference to the same object, so it carries no meaning. I'll use ex and ex3 directly and drop the extra locals. The ProjectData.SetProjectError and ClearProjectError calls and mySqlConnection.Close() stay where they are.

The same alias pattern probably appears in the other forms' catch blocks. There I'll make the same swap and keep each handler's existing calls and their order, for example MsgBoxStyle.OkOnly and .ToString() where they are already used. Where a catch only assigns the alias and never reads it, I'll delete the line. Behaviour shouldn't change. A test would mainly check that both exception paths still produce the same e.Result text and still close the connection.